Mission analytics stop one mission too early. When the fifth mission starts, its START event is sent, but its COMPLETE, FAIL or CANCEL event is not. Once the limit is reached, starting another mission also pauses ads, and nothing turns them back on. The last counted mission should be reported in full, and ads should keep working after reporting stops.

`Check()` returns true, and calls `Remove()`, as soon as `osmNumMussion >= MaxCount`. `SendStart` increments the counter, so the start of the final counted mission already pushes it to the limit. The complete, fail, cancel and abandon paths then see `Check()` true and drop that mission's outcome. `SendStart` also sets `AdGenerator.I.Stop = true` before it checks the limit. Past the limit it returns without counting a mission, so nothing re-enables ads. I'll make `Check()` pass while `curState` is `State.START`. That way the open mission can still report its outcome, and the next start hits the limit and unhooks. I'll move the ad pause below the check so it only happens for missions that are counted. Guarding only the end paths would be the other option, but then the limit logic would be spread across every handler.

`OnDestroy` should also call `Bind(false)`. A destroyed instance probably stays hooked to mission events otherwise, and then the next instance would get duplicate callbacks. The test should add a fresh component after four missions, then run a fifth start and complete. It should expect "MiniMission 5 START" and "MiniMission 5 COMPLETE", start a sixth mission, and assert that `AdGenerator.I.Stop` is false.